The purchase entry grid code is cluttered with needless casts on its own column fields. Visibility checks cast a column to the base band type before reading Visible. The item sub-group combo column is cast to the combo-box column type on every assignment of its data source, value member and display member. These casts add noise, hide what the code means, and make the grid handlers harder to read and maintain. The goal is cleaner, direct member access with exactly the same runtime behaviour.

In the purchase grid handlers, the code checks ((DataGridViewBand)ColRatePerUnit).Visible before copying RatePerUnit, both from the previous row and from the looked-up item row. When it loads the sub-group list, it writes DataSource, ValueMember and DisplayMember through a cast to DataGridViewComboBoxColumn on ColItemSubGrpId. Visible is a public member that a column inherits from DataGridViewBand, so the upcast adds nothing. The downcast is only needed if ColItemSubGrpId is declared as a plain column. The designer probably declares it as a combo-box column, but I still need to check that, or the direct assignments will not compile.

I am not introducing any helper or wrapper. I simply drop the casts and read the members directly. The same pattern shows up in the purchase order grid, on ColNetPcs, ColRatePerUnit and ColItemCode, and in the sale challan form on gridcombo.Tag. I am cleaning those the same way so the style stays consistent. Tag is also inherited from DataGridViewBand, so setting it without the cast does the same thing.

There are no behavioural edge cases here. Visibility gating still decides whether RatePerUnit is copied, and the combo binding still uses the same table and the same member names. A build is the main check, followed by a quick test. With the rate-per-unit column both shown and hidden, an entered row should inherit or look up the same PackPer and RatePerUnit values as before, and the sub-group combo should still list the same entries.